When a reservation repetition arrives with both start and end time at 00:00, it fails with "La hora de inicio debe ser anterior a la hora de fin." That message is misleading. Times that were never filled in should be rejected with "Debe indicar la hora de inicio y la de fin." so the user knows what to fix.

The validation in this business-component method checks each repetition. It reports missing hours only when HORA_INI or HORA_FIN equals TimeSpan.MinValue. An empty time field probably reaches us as TimeSpan.Zero rather than MinValue. In that case a blank pair slips past the "missing" check. The else-if then catches it as start not before end, and the user gets the ordering message for what is really an omission.

I'll widen the missing-hours condition to also match repetitions where both HORA_INI and HORA_FIN are TimeSpan.Zero. It must be both, not either one. A start of 00:00 with a later end is a legitimate reservation from midnight and must still pass. A zero end with a nonzero start still falls through to the ordering error, which is correct. In C#, && binds tighter than ||, so the new clause groups correctly without extra parentheses. A test should confirm that a 00:00–00:00 repetition yields the missing-hours error and not the ordering error, and that 00:00 to a later hour is accepted.